The private field that collects error messages in the JaltaNor user-login class has a misspelled name, "erroList". It makes the code harder to read and search. The field should be spelled correctly, and the public Errors property must behave exactly as before.

The class keeps a private List<string> named erroList. Both constructors set it to a new empty list: the default one that reads Resources.urlAccess, and the one that takes a URL, a method request and a UserRequest. The public Errors property returns it. Whatever code fills it in between probably uses the same misspelled name. The typo is only cosmetic, but it is a trap for anyone who searches for "error" or adds new error handling.

I'm renaming the private field to errorList and leaving the public Errors property alone. That way callers outside the class see no change to the API, and only in-file references need updating. I still need to check every use inside the class, such as Add calls in the login or response-handling code, because any reference I miss will fail to compile. No test should need to change. An existing test that reads Errors after a failed login should still pass.